In the Draw override, the local rectangle that holds the zoomed and scaled bounds is named rectAzoom. The name is unclear and makes the drawing code harder to read. It should be renamed to say what it holds. Rendering behavior must stay exactly the same.

Draw builds a Rectangle from this.Bounds. It multiplies X and Y by Node.Zoom, and Width and Height by Node.Zoom and this.scale. It passes that rectangle to this.sprite.Draw with rotation, effect and Color.White. The local is called rectAzoom, and it is unclear what that name means. Someone reading the code has to work out from the constructor what the value is. The existing comment already explains that scale affects only width and height, so a name that simply says these are the zoomed bounds fits.

This is a pure rename of a local variable. I'll call it zoomedBounds and update its single use in the sprite.Draw call. The arithmetic, the casts and the arguments stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing rendering checks, if there are any, should still pass, and a compile is enough to confirm the rename is complete.